The report view code no longer compiles: the calls that start and finish initialization on each report and subreport binding source are rejected. The report viewer must build again and keep adding its data sources to the main report and to subreports as before.

Right now, each entry in reportBindingSources and subreportBindingSources is handled the same way. The code calls BeginInit on the entry's Value, wraps the Value in a ReportDataSource named after the Key, adds it to reportViewer.LocalReport.DataSources or to e.DataSources, and then calls EndInit. The compiler rejects BeginInit and EndInit on the Value's static type. My guess is that the Value is a WinForms BindingSource. That class probably implements ISupportInitialize explicitly, so the methods can only be reached through the interface.

The smallest fix is to cast to ISupportInitialize at each of these calls. System.ComponentModel is already imported in the sibling view file that gets the same fix. I won't change the dictionary's value type to the interface, because ReportDataSource.Value needs the data object itself and other code likely uses these dictionaries as they are. A hard cast fits better than "as", since a value that can't be initialized is a programming error and should fail loudly rather than be skipped. A test should check that the main report and the subreports (through SubreportProcessing) still receive a data source for every key, under the same name.